When dungeon monsters are loaded from saved XML, the code decides boss versus regular parties by comparing the monster type to a bare number. That hides intent and can drift from the real group categories. The boss check should read in terms of the monster group kinds, so that loading stays correct and readable.

In the loading loop of Dungeon, after reading a monster group's element, the code picks BossMonsterParty or MonsterParty and sets IsBoss on every MonsterController in the spawned party. Both decisions test monsterType == 1. The literal 1 means "boss" only by convention. Since the comparison is going to MonsterGroup.Boss, monsterType is probably already typed as the MonsterGroup enum, or about to be. Comparing an enum to the integer 1 either depends on implicit handling or hides which member is meant. I'll compare against MonsterGroup.Boss in both places so the party prefab choice and the IsBoss flag always agree.

I'm not adding a cast back to int, because that would keep the magic number. Still to check: how monsterType is read from XML and declared, so it parses into MonsterGroup, and that Boss has the same underlying value as the old 1, so existing saves still load bosses. A load test should confirm that a saved boss group comes back as a BossMonsterParty with IsBoss set on all its members, and that a normal group does not.